The loop that clears pasteboard items from each spread works, but its names are cryptic: the spread is `s` and each page item is `itm`. Anyone reading or changing the delete-and-relock logic has to decode these names first. The loop should use clear, descriptive names, in line with the naming cleanup across the server code, and its behaviour must stay exactly as it is.

The loop walks spreads from index 1 to `Count`. For each spread it walks `PageItems` backwards from `Count` down to 1, because `Delete` shrinks the collection. An item whose `ParentPage` is null sits on the pasteboard. The loop unlocks such an item if it is locked. If the item's `ItemLayer` is locked, it unlocks the layer, deletes the item and locks the layer again. Every item proxy, the items collection and the spread are then released with `Marshal.FinalReleaseComObject`. The logic is fine. Only `s` and `itm` are hard to read, and they clash in style with `spreadIndex` and `layer`.

I rename them `spread` and `pageItem`, matching the descriptive names going in elsewhere, such as `subItem`, `parentPage` and `currentPage`. I also considered a larger restructure, for example pulling the layer unlock/relock into a helper. I reject it because this is meant to be purely a naming change. Every use must be renamed together, including the final release calls, so that no stale identifier remains. A behaviour test should still pin down the key cases: a locked pasteboard item on a locked layer is deleted and the layer ends up locked again, and items left on pages are untouched.